The statistics tests for the SPC library currently include one factor-table test that mixes two concerns. It spot-checks published A2, A3, B4, D4 and d2 constants for subgroups of 2, 5 and 10, and it also checks how sizes outside the table are handled. The wanted test covers only the table's bounds: individuals (size 1) read the row for 2, and sizes past the table read the row for 25. The test's name and the class summary should describe exactly that.

The existing test, FactorTable_PublishedValuesBySubgroupSize, compares Factor against the textbook constants to three decimals for sizes 2, 5 and 10. It then checks, under a comment, that size 1 reads d2 as 1.128 (the row of 2) and that size 40 reads 3.931 (the row of 25). The first part only repeats table entries. If a constant is ever corrected, the test has to change the same way. It says nothing about the lookup logic that the rest of the library depends on. The useful part is the clamping at both ends, where an off-by-one or an unguarded index would actually break.

So I am dropping the published-value assertions and keeping the size 1 and size 40 checks, plus whatever follows them in the same method. I am renaming the method to FactorTable_IndividualsAndSizesPastTheTableAreClamped so the name says what it pins down. I am not splitting it into two tests, because I do not want to keep the copied constants at all. If the table's values need checking against a source, that is probably better done once, outside this test class, and it still needs a look.

I am also updating the class summary. It now says the tests cover "the bounds of" the factor table rather than the table itself, and it keeps its mention of array statistics, the normal distribution and subgroup X-bar and range values. The test should pin down that a subgroup of 1 is treated as 2 and that anything beyond 25 is treated as 25. The other factors it probes past the visible d2 lines should stay as they are.